In the commands setter, the local flag that decides whether to raise CommandsChanged is named for the opposite of what it means. It is true when the new list matches the old one, which makes the logic misleading to read and easy to break. The name should match its meaning, with behaviour unchanged.

The setter normalizes the incoming value to a non-null array and compares it with the current Commands. If Commands is null, the flag becomes true only when the new array is empty. If the lengths match, the flag starts true and is cleared when any entry differs in Name, DefaultValue, Help or the other compared field. CommandsChanged is raised when the flag is false. So the flag really means "unchanged". Calling it `changed` reads as if the event fires when nothing changed. The logic is correct, but the name invites a future "fix" that inverts it.

I could flip the flag's meaning and the final test. But renaming it to `unchanged` keeps every assignment and condition exactly as they are, so behaviour cannot drift. Nothing else in the file needs to change. A test should confirm that assigning an identical list raises no event, that a differing or different-length list raises one, and that assigning an empty list while Commands is null stays silent.